The loyalty sync clients in the ralnoTia.Sync.Clients namespace still send their log output through the logger under the old melraVia.Utils namespace. The loyalty rule, reward, account and customer clients are all affected. Their idempotency-key, 409-conflict, failure, success and exception messages should go to the uServe.Utils logger, which the rest of the codebase is moving to. When that is done, these messages will show up where the other logs are collected. The wording and the sync behaviour should stay exactly as they are.

Today the loyalty rule client's sync method calls melraVia.Utils.Logger in several places. It logs the idempotency key after AddIdempotencyKey and logs the 409 Conflict case, which it treats as success and which returns (true, null). It logs a non-success status before throwing "API returned …", logs the successful sync with the cloud id or "Not provided", and calls Logger.Exception in the catch block before rethrowing. The loyalty reward, account and customer clients make the same kind of calls, including Logger.Error for a non-"0" body code and for disabled sync. This is a namespace retarget, so I qualify each call with uServe.Utils instead of melraVia.Utils. I keep Info, Error and Exception exactly as they are, and I keep every message text and every control-flow branch unchanged.

I keep the fully qualified form instead of adding a using directive. The files already qualify inline, and a using could probably clash with another Logger type in scope. I also need to check that uServe.Utils.Logger exposes Info, Error and Exception with matching signatures, and that the project references the assembly that defines it. Other clients probably need the same edit, so I'll search for every remaining melraVia.Utils.Logger reference. Any existing test should still pass. That means a 409 still returns success with a null cloud id, non-success statuses still throw, and the cloud id is still taken from the response's Data.Id. A quick check that log output reaches the uServe sink would confirm the new routing.